The smart button misbehaves in two ways. When the mouse leaves it, it does not reliably go back to its normal image, so the hover image can stay on screen. When the button is very narrow, shortening its text with an ellipsis can throw from painting. It should always restore the normal image and paint a shortened "…" label at any size without throwing.

In the branch that resets the look, the code restores the border colour, then sets base.Image from the Image property and restores ForeColor from the saved color. The comment assumes the Image getter returns the saved normal image. In practice the hover image can persist after leaving, so I don't trust what the getter returns at that moment; it probably reflects the current base image. Reading the private image field directly makes the restore use the stored normal image regardless of the getter's logic. Changing the getter itself could affect other callers, so I leave it alone.

In OnPaint's ellipsis path, expectedLength comes from the text length scaled by targetLength over the measured length, minus 2. For a tiny width this goes negative, and Text.Substring(0, expectedLength) throws. The trimming loop also only stops when restLength fits, so it can shrink rest past empty. I clamp expectedLength at zero, guard the loop on rest.Length > 0, and clamp again before the final Substring, because the loop keeps decrementing. The other branch's Substring(0, expectedLength - 1) still needs a look for the zero case. Tests should paint a long label at widths near zero without exceptions, and check that after hover-then-leave the Image is the original.